Each new scene's ad manager requests a fresh banner and interstitial, but the ones the previous scene requested are never torn down. Going from the title screen into a level leaves the old banner alive beside the new one, and interstitials pile up the same way. Requesting an ad should replace whatever ad of that kind is already live, even when a different scene made it.

Right now `AdsManager` keeps `interstitial` and `bannerView` as instance fields. `RequestBanner` and `RequestInterstitial` just overwrite them with new objects. Each scene probably has its own manager, so the new one starts with null fields and has no reference to the previous scene's banner or interstitial. It can't destroy what it can't reach, so those ads stay live. I'll make both fields static so the reference survives the scene change. Before creating a new banner, `RequestBanner` will call the existing `DestroyBanner`. `RequestInterstitial` will destroy any non-null interstitial before replacing it. Making the manager persist across scenes would be another route, but that changes scene lifetimes, which is more than this problem needs. `DestroyBanner` probably already guards against null, and I still need to confirm that, because the first request now runs with no banner present.

The level-start test should open the title scene first. Then it should assert that loading a level adds one loaded interstitial, one shown banner and one removed banner. Because state is now shared, calling `DestroyBanner` on a fresh manager may remove a banner left over from an earlier test. The ad-calls test therefore shouldn't assume that call does nothing, and it should record the removed count after showing its own banner.